In the test WebsiteOpensTheAddressInTheBrowser, the variable `stubs` holds the directory that contains a `stubs` folder, not the stubs folder itself. This makes `Path.Combine(stubs, "stubs")` confusing to read. The variable should have a name that matches what it holds, and the test's behaviour must not change.

The test starts from AppDomain.CurrentDomain.BaseDirectory and walks up parent directories with Path.GetDirectoryName, trimming a trailing '/', until it finds a directory that has a "stubs" child. It then puts that child first on PATH so the browser stub is picked up, and points TEXTEDITOR_BROWSER_LOG at browser.log. The walk variable is named `stubs`, but it always holds the ancestor directory, so both Path.Combine calls read like "stubs/stubs". That is misleading for whoever touches this test next.

I'm renaming it to `root`, since it is the ancestor that holds the stubs folder. I considered storing the full stubs path in the variable instead, but then the loop condition would need rewriting, and a pure rename is the smallest change that fixes the confusion. The loop logic, the PATH prefix, the log path and the polling afterwards all stay exactly the same. No other file needs changing, and the test's existing assertions should keep passing as they are.